The login test only checks that login succeeds and returns the right user id. It does not check what the returned JWT carries. The decoded payload of that token should never include the configured `JwtToken:Token` value, and a test should guard this.

Today the login test calls `app.Login`, asserts a 200 status, and matches `data.userdata.id` against the user. It then moves straight on to the super admin login. Nothing looks inside `data.jwtToken`. So if the token-building code ever copied the `JwtToken:Token` setting into a claim, no test would notice. Whether the current login code does this still needs a look.

I split the token on '.' and take the second segment. I decode it with `Base64UrlEncoder.Decode`, which handles the unpadded URL-safe form. Then I assert the decoded text does not contain the setting. I prefer a plain substring check over parsing specific claims with a token handler, because it covers any claim name. To read the real setting, I resolve `IConfiguration` through `app.InScope` instead of hard-coding the value. That needs the Configuration and DependencyInjection usings.